Playing a sprite or texture animation in reverse reverses the caller's own list in place. Playing in reverse twice flips it back, so every other reverse play starts at the wrong frame. The caller's list is also left altered. Reverse play should start from the last frame every time and leave the given list untouched.

In SpriteAnimation.Play and TextureAnimation.Play, the reverse case calls Reverse() directly on the sprites or textures field and then assigns that same list to list. If that field is the list the caller passed in, the reversal writes into the caller's collection. A second reverse play undoes the first, so the frame order alternates between calls. The fix is to copy into a new List before reversing and play from the copy. Caching one reversed copy is an option, but it goes stale if the source changes, and copying on each play costs little for short frame lists.

The test builds a two-element sprite list and a two-element texture list with autoPlay off. It plays each in reverse twice in a loop. Each time it checks that the Image and RawImage show element [1] of the original list. That element is the first frame of a reverse play, and it is still at index [1] only if the list was not mutated. The exact way Play stores the passed list still needs a check to be sure the caller's list and the field are the same object.